The Bézier tangent helper in Eto.Drawing gives a vector at t = 0 and t = 1 that is one third of the derivative it gives for interior parameters. Callers that compare or mix tangent magnitudes get wrong results near the ends. Separately, a root-filtering routine can hand back an out-of-range or NaN first root when two roots are found. Both should return consistent, valid results.

EvaluateTangent says it returns the raw derivative. At interior t it computes the full cubic derivative with the factor 3 (B = 3·A·A and so on). At exactly 0 or 1 it short-circuits to p0.SizeTo(p1) or p2.SizeTo(p3) without that factor, and the doc comment openly calls this out. So the magnitude jumps by a factor of 3 at the endpoints. I'll multiply both short-circuits by 3.0f so they match the true derivative 3(P1−P0) and 3(P3−P2), and trim the comment. The direction is unchanged, so callers that only normalise are unaffected. Callers that depend on length may have compensated for the old value, and those still need a look.

In the count == 2 branch, t0 is used directly without checking its range. When t0 is NaN or outside [0,1], I'll drop it and return the result of ParametersToArray(1, t1, NaN) so t1 is still filtered through the same helper. Tests should check that the tangent length at t = 0 and 1 agrees with nearby interior values. They should also cover an invalid t0 paired with a valid t1, and both roots invalid.